Name handling misbehaves on edge cases. Unquoting a lone backtick or double-quote character throws instead of returning an empty name. A schema-qualified name with a trailing dot, such as "A.", is taken whole as the object name instead of schema "A" with an empty name. Filling the data source cache replaces the list object, so callers holding the earlier list never see the names.

The unquote routine checks whether the first and last characters are both backticks or both double quotes. It removes the last character, then the first. With a single-character name those two positions are the same character. After the first removal the string is empty, and Remove(0, 1) throws. I limit that second removal to Math.Min(1, name.Length), so one quote character yields an empty string. For data sources, the sorted serverNames currently replaces the dataSources reference. Any caller that holds or locks the old list keeps seeing it empty. Filling the existing list with AddRange keeps one shared instance. I still need to confirm that dataSources is always initialized before this point. I also need to confirm the obtained flag stops the list being filled twice, since that would add duplicates.

The schema/object split currently decides by nameBeginPos != name.Length. A trailing dot leaves the position at the end, so the whole string is treated as the name. The parser already moves to the EndOfName state when it meets an unquoted dot. Testing that state is the real signal that a split happened. I update the comment to match. Tests should pin down "A.B" as A and B, "A." as A and empty, "A" as no schema, and a lone backtick or double quote unquoting to empty.